In the mask-matching routine, the upper-cased copy of the input text is stored in a local called `text2`. The name hides what it holds, which makes the case-insensitive literal comparison hard to follow. Rename it so its purpose is clear, with no change in behaviour.

When `CaseSensitive` is false, the matcher sets `ignore` and fills `text2` with `caseTable.ToUpper(text)`. Later, when it builds the candidate table, a literal mask position counts as a match if `c` equals `literalChar[j]`, or if `ignore` is set and `text2[i2]` equals `upperLiteralChar[j]`. The comment above the `ToUpper` call already says the upper-cased text is compared against `upperLiteralChar`. The name `text2` says nothing of that. It reads like a second input or a leftover temporary. Calling it `upperText` pairs it with `upperLiteralChar` and makes the comparison explain itself.

This is a pure rename. It has to cover the declaration, the assignment and the one index in the candidate check, and nothing else in the method should use the old name. The null initialization stays the same. It is safe because `upperText` is read only behind `ignore`, and that short-circuit also stays the same. Existing case-insensitive matching tests should pass unchanged, and no new test is needed.